When several profile windows are open and the user exits, only one window's unsaved changes get a confirmation prompt. Under Mono, the other windows can then close and lose their edits without any question. Exiting should first check every open window for unsaved changes, and cancelling any prompt should leave the program running.

Right now OnFormClosing calls confirmDiscard for the window being closed. If that is accepted and the close is a UserClosing, it calls _controller.Exit. The Exit menu item skips confirmDiscard entirely and calls _controller.Exit directly. The problem is that Mono closes windows one at a time while it exits. So the prompts happen per window, during shutdown, when the exit is already under way. A "no" at that point probably leaves some windows gone and others still open, or drops changes without asking.

I'll put the confirmation ahead of the exit. A single exit helper walks a snapshot of Application.OpenForms.OfType<ProfileWindow>(), taking ToList because the collection may change. It asks each window in turn, returns at the first refusal, and only calls _controller.Exit once every window has agreed. OnFormClosing always cancels a user close and calls this helper instead. Non-user close reasons go straight through, which I need to check doesn't lose data when the controller closes windows. Both the window close and mnuExit_Click now go through the helper.

A test should check two things. First, declining any one prompt keeps every window open. Second, accepting all prompts exits exactly once, with no second round of prompts.